On machines whose system locale uses a comma as the decimal separator, the per-difficulty damage settings are misread or fail to parse. The player's damage multiplier, health-restore threshold, critical-mode threshold and restore speed should load the same values on every locale.

The difficulty setup splits the line at index lineNum of settings on ':' and passes fields 1 through 4 to float.Parse with no culture. That call uses the current thread culture. On a German or French system, a value like "1.5" is probably read as fifteen because the period is treated as a group separator. Other inputs may throw a FormatException. Either way damageMultiplyer, restoreHealthUpon, critModeUpon and healthRestoreSpeed depend on the player's OS settings, not on the data. The settings text is authored with periods, so I parse it with CultureInfo.InvariantCulture.

I could set the thread culture globally, but that would change formatting everywhere else in the game. Passing the culture to each call keeps the fix local. All four fields need it, because fixing only some would leave the rest locale-dependent. Other float.Parse calls in the project probably have the same problem and still need a look.

A test should set the current culture to one with a comma decimal separator, run this method on a line such as "x:1.5:0.2:0.1:2.0", and check that the four fields hold exactly those values.